On the randomized island, trees and grass are placed using the height of the nearest heightmap point rather than the actual ground surface. On slopes, trees can float above the ground or sink into it. Near the shore and the road's floor, the test for dry land can pass or fail on a neighbouring sample rather than on the spot itself. Each plant should stand exactly on the terrain surface at its own position, and be kept off any ground at or below the water level or the road's floor of 22.

Right now both the tree pass and the detail pass copy the whole heightmap with terrain.GetHeights over heightmapWidth by heightmapHeight. They then look up heights through GroundAt, which rounds u and v to the nearest sample and returns the normalized value. Trees take that value directly as their position's y. Growing multiplies it by terrain.size.y and rejects anything at or below Mathf.Max(UnderwaterEffects.waterLevel, 22).

The trouble is that the rendered surface and the collider are interpolated between samples, and a nearest sample can sit up to half a cell away. On a steep slope that is enough to leave a trunk hanging in the air or buried. At the waterline it can plant a tree on a spot that is actually under the threshold. The detail grid and the tree positions don't line up with the heightmap grid either, so the rounding error varies from plant to plant.

I could keep the copied array and write my own bilinear lookup, but TerrainData already answers this directly. GetInterpolatedHeight takes the same normalized (u, v) I have, and it returns a height in world units. That lets me drop both GetHeights copies and GroundAt entirely. Growing then loses its heights parameter, and its two callers change with it. There are two unit conversions to get right. Growing's comparison is now already in world units, so the multiply by size.y goes away. TreeInstance.position is normalized, though, so the tree's y becomes the interpolated height divided by terrain.size.y. Tree u and v come from (i + Random.value) / cells, and detail u and v come from cell centres, so both stay inside the terrain's range. I'll also check whether any other caller in the class still uses GroundAt before deleting it.

A test should build a fresh island and check each placed tree. Its world position should match the terrain's SampleHeight at that spot within a small tolerance. No tree should stand at or below the larger of the sea level and 22. The detail layers could be checked the same way: no nonzero cell should sit on ground under that floor. This probably works best on a seeded or saved island so that failures reproduce.